The poll editing screen in the FolderPoll manager no longer builds against the current core and shared libraries. Several enum members it refers to have been renamed: the impersonation logon types, the "impersonate on" choices and the protocol-name extraction methods. The impersonation helper it uses for the folder-exists check now expects an extra argument. The licensing types also live in a different namespace now. The screen should compile again and behave as before: the same dropdown choices, the same operation summaries, and the same impersonation handling for source and action folders.

This view model fills two lists for the impersonation dropdowns. The logon types are Interactive, Batch, Service, NetworkClearText, NetworkCredentials and NewCredentials. The impersonate-on targets are DestinationFolder, SourceFolder and Both. It builds a readable summary of each poll's operations by switching on NameExtractionXPathMethod for the WorkOut protocol launch and for the NormeRex analysis launch. After the impersonation dialog closes, it decides whether the credentials go to the first checked FolderActionViewModel, to the poll folder itself, or to both. Its validation calls ImpersonationProcessor.ImpersonateFunction with FolderExists, the folder and the poll.

Several of these names no longer match the libraries. The logon types are now NetworkCleartext and Network. The impersonate-on values are Action and FolderPoll, alongside Both. The extraction methods are Kaleido and MainFileName. ImpersonateFunction now takes a fourth parameter. The licensing abstractions sit under NormeRex.Desktop.Licensing.Common, which other view models in the same change now import as well; this file probably needs that namespace for the same reason. The task is to follow the renames, not to redesign anything.

The mapping needs care, because a wrong match compiles and quietly inverts behaviour. DestinationFolder was the branch that takes credentials from the selected action, so it becomes Action. SourceFolder assigned the dialog's FolderPath to this.Folder, so it becomes FolderPoll. Both stays as it is, and the early-exit logic and the checks around action being null stay as they are. NetworkClearText matches NetworkCleartext in spelling. For NetworkCredentials I am choosing Network, and I should confirm that choice against the enum's values. KaleidoInternal becomes Kaleido, with the "extracted from Kaleido file" text. The XPath case moves to MainFileName. That branch still prints "extracted using XPath" and shows NameExtractionXPath, so I need to check that MainFileName really is the XPath-based method and that the text still describes it correctly. If it is not, the summary needs a separate fix.

For the new fourth argument of ImpersonateFunction I am passing null. This validation only asks whether the poll folder exists, and it has no action or extra context to supply. Before settling on that, I need to confirm that the helper accepts null there and treats it as "no extra context". It must not throw or skip impersonation in that case. Otherwise the "This folder does not exist" message could fire for folders that are reachable with impersonation.

The callers of these enums go beyond this file. The impersonation dialog, the operation view models and any XAML bindings or converters that name the old members still need a look. The other view models in this change are being moved to the relocated ILicensingManager and to the renamed service-status call. Saved configuration files may also hold the old enum names as text. Whether those still deserialize depends on how the core library maps the renamed members, and that should be checked before release.

Tests should pin down the following. The dropdowns offer six logon types and three impersonate-on values, in the same order as before. Choosing Action sends the dialog's credentials to the first checked folder action. Choosing FolderPoll updates Folder, and choosing Both does both. The summary text for each extraction method reads as expected for both launch operations. The folder validation passes for an existing folder and fails for a missing one when the null fourth argument is used.